When a tournament's buy offer is for a wheel, whether it appears is decided by which bikes the player owns, not by which wheels they own. The result is that a wheel offer is skipped when the bike with that index is owned, and is shown again for a wheel already bought. The offer should check the purchases of the same kind as the item it sells.

In showBuyMotoOffer, the code takes the tournament's BuyIndex and builds a flag key that already tells wheels from bikes through isWheel, giving "Wheel_" or "Moto_". The purchase list it reads is always "Data_itemBought". That is probably the bikes' list, so a wheel offer at index 2 checks whether bike 2 is owned. The fix is to pick the list with the same isWheel test: "WheelData_itemBought" for wheels, "Data_itemBought" for bikes. Bike offers keep exactly the key they use now.

I could also store both kinds in one list, but that means changing how purchases are saved everywhere. A one-line lookup that follows the existing "Wheel_"/"Moto_" split is the smaller fix. It is still worth checking that GetBoolArray on a key that was never saved returns an empty array, and that the index check below guards against that.

A test should set up the Pro tournament with wheel 2 bought and with bike 2 owned. The offer should be hidden in the first case and shown in the second.